The BOM export works out the root product of CATIA's active document with its own part-or-product type check. The shared interop helpers probably already do this. I want the export to use that shared rule, so that every module resolves the active document the same way. The Chinese error message must stay the same when no part or assembly is open.

Today `ReadActiveDocument` switches on `app?.ActiveDocument`. It takes `.Product` from a `ProductDocument` or a `MECMOD.PartDocument`. For anything else, including a null app or no document, it throws `InvalidOperationException` with "CATIA中没有打开的零件或装配文档". It then hands the product to `ReadTree`. This type dispatch probably repeats logic that belongs in `CatiaInterop.Shared.Helpers`. I plan to import that namespace and reduce the method to one expression: `app?.ActiveDocument?.Product`, with `?? throw` carrying the same exception and message.

I need to confirm that the helper exposes `Product` on the base document type. It must return null, not throw, for drawings and other unsupported documents. Otherwise the null-coalescing throw never fires and callers get a different exception. Both null links must still lead to the same message: a missing app and a missing active document. Tests should cover these cases:
- a part document yields its product tree;
- a product document yields its product tree;
- a drawing or other document throws with the exact message;
- no open document throws with the exact message.